In FrmPerlunasanPO, the check for privileged users still reads an older user-code variable, xKdUsrInprogram, compared as the number 1. Other forms are moving to the shared session globals, such as Ps_ID. This form should decide from the logged-in user's ID instead. User "1" and branch "001" should keep leaving the kpx tool, hamp_cb, the overpayment check and the Rmmatabaru update alone. Everyone else is still governed by those flags and checks.

The form has four places that exempt a privileged user. Two are in the row-activation logic that toggles TbarM's kpx tool from hamp_cb or hampd_cb. Two are in the payment logic that resets overpayments and updates Rmmatabaru. Each one branches on whether the row's jenis is "H" or "D" and then tests xKdUsrInprogram = 1 Or m_keycab = "001". That user-code variable is spelled two ways across these places. It belongs to the older global scheme, which the sibling forms (FrmBOM, FrmGroup, FrmCab, FrmPO) are replacing with Ps_ID and related session values. Left alone, this form would test a value that may no longer be set the same way, so the exemption could quietly stop matching the logged-in user.

I'll make the four conditions test Ps_ID = "1" and leave the m_keycab = "001" half as it is. FrmBOM calls Ps_ID.ToString() and FrmPO compares Ps_ID to Ps_User, so I'm treating it as a string and comparing to the literal "1" rather than the number 1. That avoids relying on VB's implicit conversion. It does mean an ID stored as " 1" or "01" would not match, which is worth confirming against how login fills Ps_ID. The empty Then branches and the Else logic stay untouched.

I still need to check that nothing else in the form reads xKdUsrInprogram, and that m_keycab comes from the same session source. A test should cover user "1" on a non-001 branch, where kpx is left unchanged and an overpayment is accepted. It should also cover an ordinary user on branch "002" with hamp_cb true, where kpx becomes enabled, and one whose Rllapini exceeds Rmmataua, where the payment is reset to 0.